In the POS discount screen, entering a discount outside 1–99 shows the "折扣必须1~99" warning, but the invalid value stays in `Discount` and can still be applied. The rejected entry should fall back to no discount. Repeatedly opening the discount setup dialog and reloading the preset buttons also leaks forms and controls, which matters on long-running terminals.

Both places that validate the typed discount, the key handler and the confirm path that reads `txtDis.Text.TryDecimal()`, check `(Discount < 1) || (Discount > 99)` and show a message box. They leave the bad number in `this.Discount`. A caller reading `Discount` afterwards probably gets 0, 150 or whatever was typed. In this form 100 appears to mean "no discount", so I reset `Discount` to `100M` before showing the message. That is simpler than adding a validity flag that every caller would need to check.

The leak has two sources. The setup dialog `frm` is created, shown and then dropped without being disposed, in two places. I dispose it once the result is handled, and `LoadDiscountList()` runs before that. `panelLine1.Controls.Clear()` removes the buttons but does not dispose them. I dispose each child first, iterating over a copied list because disposing a control removes it from the collection. Tests should check that an out-of-range value leaves `Discount` at 100, and that reloading the list does not grow the handle count.